The parameters of the method that builds text-diff tab keys are named in PascalCase, and one of them has exactly the same name as the ProjectItemType enum it holds. Inside the switch and the CreateTabkey call it is hard to tell whether the type or the argument is meant. The parameters should get clear camelCase names, and the keys the method returns must stay exactly the same.

CreateTextDiffTabkey returns diffkey when one is given, and otherwise returns the bare name when no CompareSelectedNames is passed. Otherwise it builds a key from the integer value of the item type, an "is" or "pg" RDBMS code, and the two selected names. That key gets a view or table prefix, except for table structure and text items, which go through CreateTabkey so both tabs share one key. The first parameter is called ProjectItemType, the same as its type. C# resolves this because the parameter's type has the same name as the parameter, but the reader still has to work out whether `ProjectItemType.ViewSql` in a case label and `ProjectItemType.TablesStructText` in the CreateTabkey call mean the enum or the value.

I rename the parameters to itemType, caption and selectedNames. The case labels and the CreateTabkey argument then plainly mean enum members, and only the switch subject and the cast mean the value. I choose caption over name because that argument is the fallback display string when no pair is selected. I leave the logic alone. The only thing that could break is a caller using named arguments such as `Name:` or `SelectedNames:`, so I still need to search for those. Existing tests of the returned keys, such as the "view-3-is-A-B" form, the diffkey pass-through, the null-selection fallback and the shared structure/text key, should still pass unchanged.